When the headless harness builds the game world for a level or arena fight, several objects come out incomplete compared with the editor-made prefabs. Progress bars have no bar sprite. Castles and mines have no hp bar. Mine slots lack their group-button link, spawned-mine reference and renderer. Spell prefabs sit inside their HUD buttons. As a result, building or upgrading a mine, advancing an age, casting a spell or taking castle damage hits missing references. The built world should carry everything the game code reads, so a scripted level plays through like the real one.

Right now the level prefab builder wires up a lot, but it leaves holes wherever the game code expects a child object. `game.prefIconHandler` is a bare object with a `ProgressBarTimer` and no bar sprite. `Castle` gets no `progressHp`. The mine built in `MineSlot` has neither a progress bar nor an hp bar. `AgeIconHandler` and `MagicEffectHandler` get no progress bar at all. The game scripts probably update these bars whenever something is timed or damaged, so any run that builds a mine, upgrades an age or casts a spell fails on a missing reference. The fix is to give each of these a real bar. I'll use the shared `Make.ProgressBar` and `Make.HpBar` helpers, which attach the clipped sprite the bar drives, so no call site repeats that detail.

Mine slots need more than bars. `MineClickHandler` should know its `ButtonMineGroupManager` through `groupButton`. That means the `config.mines` array can no longer be built early, next to the enemies. It has to move below the point where `mineButtons` exists, so each slot is handed the manager. The manager's own `mineClickHandler` also needs a value before any slot is chosen. I'll point it at the gold slot, `config.mines[1]`, as a prefab reference rather than inventing a blank slot in the bar. In the same spirit, `slot.mineSpawn` points at the mine prefab until something is built. Each slot also gets a `Renderer`, which the click handler probably toggles. Whether these placeholders are really what the game expects before first use still deserves a check in `MineClickHandler` and `ButtonMineGroupManager`.

The star tasks today are a static `TASKS` array, and the builder copies each entry into a fresh `StarData` just to set `taskPref`. That copying loop is noise. I'll replace it with a function that takes the task prefab and returns the nine tasks already carrying it. `Task` then takes the prefab as a parameter, so there is no shared static state that a run could mutate. The ids, descriptions, icon names and types stay as they are.

Two placement changes go along with this. The castle sits at `-Constants.TILE_HEIGHT / 2` instead of a full tile down. Since `Make.Obj` now keeps local transforms via `SetParent(parent, false)`, the offset probably has to match the editor layout rather than compensate for world-space parenting. The spell prefab in `Magic` moves from under the button to the `holder`, like the other prefabs. Otherwise each cast could clone the button's child and inherit its HUD transform and active state. `Magic` therefore takes the holder as an extra argument, and its three call sites pass it.

The main ordering hazard is moving `config.mines` later in the builder. I need to check that nothing between the old position and the new one reads `config.mines`. The sound list gets a short comment noting that its four clips are what the sound ids index into; the count itself does not change.

A test should build the level world and check several things. The castle, each mine and each troop carry an hp bar with its `hpBar` sprite. `prefIconHandler`, the age button, each magic handler and each mine carry a progress bar with an `energyBar`. Both mine slots reference the same `ButtonMineGroupManager`, and `mineSpawn` equals `mineAI`. The manager's `mineClickHandler` is the gold slot. Each `Magic` sits under the holder, not under its button. `stars.taskList` holds nine entries, all sharing one task prefab. Beyond that, a scripted run that builds a mine and casts a spell should complete without null references.